On the admin system settings page, the mail settings (mailbox sending, TLS, user name, password, domain, the test button) and the folder permission options probably do not work when the page is built: the page's own code likely sees no controls for them, so postbacks neither save these values nor run the test. The page should hand these controls to its code-behind like every other control, so these settings can be saved and the test runs.

The generated page class `admin_systemsettings_default_aspx` in namespace ASP inherits `admin_systemsettings_default`. It declares its own `Protected WithEvents` fields: `UseMailboxtoSend`, `MailTLS`, `MailboxSettings`, `Image9`, `UserName`, `Password`, `DomainName`, `TestButton`, `ShowManageFolderPermissions` and `AllowPermissionProp`. These names probably already exist as fields on the code-behind class. If so, the derived fields hide them. The builders then store each control in the derived field, and the base field that the code-behind reads stays Nothing. A `Handles TestButton.Click` declared on the base field would also never attach. Another partial of the same ASP class has the same kind of redeclared block (`Image7`, `SyncLinkedPasswordDeleteStatus`, `AutoClearClipboard` and others), so I am treating both blocks the same way.

I am deleting the declarations instead of renaming them or copying each control across by hand after building. With the derived fields gone, the builders' assignments reach the base fields, and WithEvents wiring on those fields works as it does for every other control. I still need to check that each removed name really is declared on `admin_systemsettings_default`. If one is not, the builders would no longer compile, and that control would need a field on the code-behind instead.

A test using the page client should open the page as admin and post the form back by the `TestButton` name. It should confirm that the click handler ran, not just that the page reloaded. A second postback should change `MailTLS` and `AllowPermissionProp`, save, and reopen the page to check that the new values were kept in the settings database.